The tray-icon test for frmImport (start minimised, click to restore, click to minimise, window-manager iconify, click to restore) repeats the same long reflection call with an identical left-click MouseEventArgs four times. It is noisy and easy to get out of step when one copy is edited. I want each simulated tray click written once and reused, with the test's behaviour and assertions unchanged.

Right now the test looks up the private notifyIcon1_MouseClick handler through reflection and stores the MethodInfo in a variable named click. It then calls click.Invoke(form, new object[] { null, new MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0) }) four times. That makes four copies of the same argument construction. If someone changes the button, click count or sender in one place and misses the others, the steps of the scenario quietly stop matching. The name click is also misleading for something that is really a MethodInfo and not a click.

My plan is to rename the MethodInfo to trayClick and wrap the invocation in a local Action called click. Each step then reads as click(). A small private helper method would also work, but a closure captures form and the MethodInfo right where they are used, and the change stays inside this lambda. It should still build a fresh MouseEventArgs on every call, just as the present code does, so there is no shared state between clicks. I am not changing the order of clicks, the PumpUntil waits and their timeouts, the IconifyFromWindowManager step, or the ShowInTaskbar checks. The test should still pin down the same things: it starts minimised and hidden from the taskbar, clicks alternate between restored and minimised, and a click after the window manager minimises the form restores it.